A camera placed by hand in the scene does not keep its view when the camera starts. A left-turned or upward-tilted camera comes up mirrored. Disabling and re-enabling the camera spawns a second "Cam Target" and loses the view. After a transition ends while a pan key is held, the mouse wheel zooms at the wrong rate. Cameras should keep their heading, pitch and target across enable cycles. Zoom should apply once per frame.

When Init builds a view from the camera's own transform, it sets xDeg and yDeg from Vector3.Angle. That function is unsigned, so Euler(-20, -30, 0) becomes 30 and 20 and the camera snaps to the mirrored heading. Init also leaves the state it created earlier empty, so the next Init has nothing to restore. OnDisable clears target, which makes the next Init create another "Cam Target" in front of the camera. The wheel is read in the block guarded by !stateSet in the update. The wheel is probably also applied elsewhere in the update, so once no state is set, zoom is doubled. That still needs a look to confirm the other path stays.

I'll keep Vector3.Angle and take the sign from the transform: negative when transform.right.z is positive for yaw, and negative when transform.forward.y is positive for pitch. Reading eulerAngles instead would need 0..360 wrapping before ClampAngle. Mathf.Sign(0) is 1, so an exactly level or unrotated camera gives 0 or ±180, which is still the same heading. After computing the angles I copy desiredDistance, xDeg and yDeg into the state. I'll stop clearing target in OnDisable and drop the duplicate wheel read. The transition component also needs changes: its CameraReady handler should unsubscribe, start values should be read once, and it should end on time rather than on exact offset equality. Tests should cover several things. A camera at Euler(-20, -30, 0) should report -30 and -20. After a re-enable the target should be the same object, and there should be a single "Cam Target". The count of CameraReady handlers should not change. With W held, a transition should finish, and one wheel step after it should give a distance of 140.